When a target position sits exactly at the start of a mapped region, mapping it back to the source fails unless the backward mode is requested. Positions at a region's start should map to the source in the default direction too. Otherwise things like the cursor at the first character of an embedded PHP fragment lose their source location.

Right now, for each artifact, the target span is built from innerTargetPosition and the length of innerSourceSpan, and delta is targetPos minus the span start. In forward mode the check is strictly delta > 0 and delta < length, so both boundaries are excluded. Only backward mode, which allows delta from 0 through length inclusive, accepts boundary positions. A position right at the start of a region is clearly inside it, so rejecting it in forward mode looks wrong. The end is different: the end offset is ambiguous, because it could also be the start of whatever follows.

So I change the forward lower bound to delta >= 0 and keep delta < length. That makes forward a half-open interval, and I update the comment to match. I am deliberately not making forward fully inclusive, since that would claim end positions that backward already handles. One edge case is a zero-length region. There, delta >= 0 together with delta < 0 still never matches in forward mode, and that seems right. If regions are adjacent, a shared boundary now maps forward to the later region. This is probably what we want, but the artifact iteration order still needs a look.

Tests should cover these cases in forward mode: a position at the region start maps to innerSourceSpan.Start, a position at the end does not map, and backward mode still maps the end.